The strip-draping code ties where strip ends lift onto the pie rim to ViewFill, a camera framing constant. The comment says the outer 20% of the strip should drape. Changing the camera framing would quietly move the drape. The drape should stay fixed at 20%.

Right now the edge blend for each strip uses Mathf.InverseLerp from |Along1| * ViewFill up to |Along1|. Its result lerps y toward _hRim + _ts * 0.2f, which only happens for non-tray pieces. The comment above it says the outer 20% of the strip's length is pulled up onto the rim. So the start of the blend should be 0.8 of the half-length. ViewFill belongs to camera fitting. Reusing it here makes the drape depend on how the view is framed, and I can't confirm its current value matches 0.8. Other steps have the same problem, with unrelated constants like GrowTime, LadleLength and CameraBlend reused only because the numbers happened to match. They are being turned back into plain literals too.

I am writing 0.8f directly, not making a new named constant. The value only matters here, and the comment already explains it. The Mathf.Abs calls stay, so strips going in the negative direction blend the same way. Tray pieces still skip the lift. A test should check that edge is 0 at 80% of |Along1| and 1 at the end, whatever ViewFill is.